When a WCF client to a door service router faults, for example after a network drop, the server keeps handing out that dead client. Every later management or access-control call on that router then fails until the process restarts, because the cached entry is reused while its IP and port are unchanged. Downloaders should recover automatically: a faulted client should be replaced by a working one the next time it is needed, with no restart.

GetDsrService looks up a cached DsrService by GUID. It rebuilds the entry only when the IP address or port differs from the arguments. Otherwise it returns the existing Management and AccessControl clients whatever their state. A client in CommunicationState.Faulted can never be used again, so once either client faults, that router stays broken. I'll add a fault check to the rebuild condition. If either client's State is Faulted, the stale entry is torn down and removed, and the existing one-level recursive call builds fresh clients.

Teardown needs care. Close on a faulted channel throws, and the two Close calls currently share one try block. If Management throws, AccessControl is never closed. So I'll Abort a faulted client and Close a healthy one, and give each client its own try/catch so one failure doesn't skip the other. The null-conditional access stays, since either client may be missing.

The rebuild only helps if callers go back to the cache. The downloader base classes currently save the ManagementInterfaceClient and AccessControlInterfaceClient in a private field the first time they are used, so they would keep the faulted instance forever. Those properties should call AAServices.GetManagementClient and GetAccessControlClient on every access. I should probably also check that those getters go through GetDsrService, so the fault check actually runs, and update their doc comments. A test should fault one client and confirm the next lookup returns a new, non-faulted instance. It should also confirm that a healthy entry with the same IP and port is still reused, and that a throwing Abort or Close on one client still lets the other be torn down.